On the settings window's databases tab, adding a database gives a new row in edit mode, but typing a name and finishing the edit does nothing on the server. No database is created, so the row names a database that doesn't exist, and switching to it fails later. Naming the new row should create that database on the bundled server, fully built, the same way the database dialog does. If the name is already taken or creation fails, the user should see the reason and the row should go away rather than stay as a phantom entry.

Today `CreateDatabaseExecute` returns early when `Databases` is null. Otherwise it builds a `DatabaseViewModel("new database")` with `IsInEditMode = true`, makes it `SelectedDatabase` and appends it to `Databases`. Nothing watches that row afterwards. When the user commits the name, the edit mode flips off and the row simply stays in the list. The missing piece is a reaction to the end of naming, and that belongs in this view model, because the view model is what added the row.

The row already raises `PropertyChanged`, and the edit ending shows up as `IsInEditMode` becoming false. So I'll subscribe to the new row's `PropertyChanged` as it is created and act only on that transition. I'll unsubscribe before doing any work, so a later edit of the same row can't create a second database. I considered creating the database right away under the placeholder name, but that would leave a stray "new database" on the server. A separate commit command from the view would also work, but it would tie the behaviour to the XAML and be harder to drive from a test. The property-change hook keeps everything inside the view model.

For the creation itself I'll follow what the database dialog does on `ConfigDbServer.I.BundledServerConnection`. First `PgDatabaseHelper.DatabaseExists` runs, then `DatabaseService.CreateDatabase`, both pushed off the UI thread with `Task.Factory.StartNew`. The handler is `async void` because it is an event handler, so every failure has to be caught inside it. A name that already exists becomes an `InvalidOperationException` whose message is built from `Properties.Common.Database`, the quoted name and `Properties.Common.AlreadyExists`, so that case goes through the same path as a real server error. In that catch I log to `LogSessions.Database`, remove the row with `Databases?.Remove`, since the collection may have been replaced or nulled, and show `ex.Message` through `IMessageDialogService.ShowOkDialog`.

The view model also needs a parameterless constructor that stands on its own. It seeds `IsCustomPgServer`, `CustomServerDatabaseName` and `DatabaseClusterPath` from `ConfigDbServer.I`, builds all seven commands, and then clears `isInitializing`. That flag probably keeps the property setters from acting on these initial values. Listing the bundled server's databases stays in `Load`, which runs when the tab is selected. `PropertyChangedEventArgs` needs a `System.ComponentModel` using.

One case to keep in mind is that a blank or invalid name will reach the server and fail. That is acceptable here, because the failure lands in the catch, which removes the row and shows the message. I also need to check that the row's `IsInEditMode` setter actually raises `PropertyChanged` under that exact property name, because the handler depends on it.

A test should construct the tab directly with an empty `Databases` collection, execute `CreateDatabaseCommand`, set `SelectedDatabase.Name` to a unique name and switch edit mode off. Creation is asynchronous, so the test should poll the new database's `key_value` table for the `dbversion` entry. It should assert the built schema's version and that the single row with that name is still in `Databases`, then drop the database afterwards whatever happens. That test needs the PostgreSQL server named by `ConfigDbServer`'s defaults to be running on the machine.